This partial LanguageSyntax class is one of many files that still use the old AddInSupport enum names. The shared support layer has renamed its search, scan and not-found enums: ParseFlags, ScanStep and ScanMode have new names, and the NotFoundBehavior member ReturnAll is now ReturnWhole. Until this file uses the current names it does not compile against that layer. The update must not change behaviour. Type and default-value extraction, and the Catch and For Each searches, must match exactly as they do now. Two private constants that nothing reads should also be dropped.

Right now this part of LanguageSyntax refers to AddInSupport.ParseFlags for the search flags, AddInSupport.ScanStep.SkipComments and AddInSupport.ScanMode.SkipStrings for the scan arguments to EditHelper.FindPatternInRange, and AddInSupport.NotFoundBehavior.ReturnAll in the StringHelpers.TextBeforeFirst and TextAfterLast calls. Those names belong to the old support surface. Other files in the same sweep are moving to new names too: CommandResult becomes CodeCommand, AssistantViewHandler becomes ProjectItemWrapper, and host.GetEnvironment().GetVersion() becomes host.Ide().Version(). So I take it the enums this file uses have been renamed in the same way and the old names will no longer resolve.

The fix is a mechanical rename. ParseFlags becomes FindOption, ScanStep becomes CommentHandling, ScanMode becomes ContentFilter, and ReturnAll becomes ReturnWhole. The member names I use from the first three, MatchWholeWord, MatchCase, SkipComments and SkipStrings, look unchanged, so I keep them as they are. I still need to confirm in AddInSupport that each one exists under the new enum. I could add aliases in the support layer so old call sites keep compiling. The rest of the sweep edits call sites directly, though, and a second set of names would only delay the cleanup, so I update this file in place.

There are three ReturnWhole sites, and the exact behaviour matters at each. The first pulls the type from a declaration by taking the text before "=", to drop a default value. When there is no "=", the whole remainder has to come back, not an empty string. The second takes the text after the last "." in a generic-stripped type name, and a type name with no dot must survive whole. The third is in the Catch search. It takes the text before the first space, and its comment says the second word may end the line, which only works if the whole text is returned when there is no space. So I must check that ReturnWhole keeps ReturnAll's meaning of giving back the input unchanged. A member of a similar name that returned "" would quietly break all three.

In both search routines, the Catch one and the one built on GetForEachStatement, flags is declared as FindOption and starts as MatchWholeWord. MatchCase is ORed in only when IsCStyleLanguage is true. That keeps VB matching case-insensitive. The Or only works if FindOption is still a Flags-style enum whose members combine, and I need to confirm that. The variable's declared type has to change together with the assignments, or Option Strict will reject the mix.

I am also dropping two constants, ForEachKeyword ("For Each") and EndGetKeyword ("End Get"). They look unreferenced. The For Each pattern comes from GetForEachStatement rather than a local constant. Since LanguageSyntax is partial, I need to search the other parts of the class before removing them. The neighbouring constants, GetKeyword2, SetKeyword2 and EndSetKeyword2, stay.

A test should check behaviour, not names. Give the parameter-type extraction a declaration with no "=" and confirm the full type comes back. Give it an unqualified type name and a dotted one. Run the Catch search on a VB "Catch ex As Exception" at the end of a line, and on a C# "catch (Exception ex)", and confirm each returns the same variable and type as before. In VB, "CATCH" should still match while a catch inside a comment or string is skipped. In C#, "Catch" with the wrong case should not match.